In the node-removal path, the flag that records whether a node left the position index is named `pos0`. The name gives no hint of its meaning, yet it decides whether the rail manager hears about the removal. The flag should read clearly so that later edits don't misuse it.

When a node is removed, the code first takes it out of `posToNodes` with `RemoveByKeyAndValWithCleanup(nodePos, node)` and keeps the boolean result in `pos0`. It does this before cutting edges, so `AreStillConnected` stops counting the node. After the graph cleanup, the flag decides whether `RailConnectionsManager.NodeRemoved(node.NodePosition)` runs. Then `onNodeRemoved` fires. The name `pos0` reads like a position or an index rather than "the index removal succeeded". It sits far from where it is checked, across the graph block, so a reader could easily misjudge what gates the rail-manager notification.

I am only renaming it to `removedFromPosIndex`. The order of steps, the condition and the calls stay exactly as they are, and the existing comments already explain why. Since this is a local variable with just these two uses, nothing else needs to change. Existing tests of node removal should still pass unchanged, and no new test is required.